The method that builds a profile-picture URL from an email address is hard to read because its local variables have meaningless names like s200, ns1, ss1, ss2 and s000 through s400. It is hard to tell which string is the part before the "@", which is the domain, which is the first label of the domain, which is the size suffix, and which list covers which mail provider. I want these locals renamed so the method explains itself, with the generated URLs staying exactly the same for every input.

The method takes the first address from StrToEmails(EmailAddress), splits it at the "@", and then takes the domain text up to its first dot. It checks the lower-cased domain, wrapped in spaces, against four space-padded lists of domains. Each list picks a different URL shape. The first group builds a path from the first domain label, the part before the "@", and "_avatar" plus a size suffix, where "big" maps to an empty suffix. The second group appends the full address. The third uses the fixed size word "160x160" and the full address. The fourth uses the part before the "@" and the fixed word "normal". All of this works, but the names ns1, ss1, ss2, s200, s000, s100, s300 and s400 say nothing about any of it. A reader has to trace every Substring call to learn what each one holds.

The fix is a plain rename of locals, with no change to logic. I will call the part before the "@" localPart and the text after it domain. The text before the first dot becomes domainHost. The four lists become mailRuDomains, qipDomains, ramblerDomains and yandexDomains, after the services whose URLs each branch builds. s200 becomes sizePart. It is declared outside the try and reused in three branches with different content: the caller's size in the first branch, "160x160" in the third, "normal" in the fourth. In each branch it is the size piece of the URL, so one name fits all three uses. I keep it as a single shared variable rather than splitting it into per-branch locals, because splitting would change more than a rename.

I could also fold the fixed size words straight into the URL strings, or turn the padded lists into sets. Both would be reasonable later, but they change how the code works, not just its names. Here the goal is output identical to today's for every address, so I keep the space-padded IndexOf lookup, the string concatenation, the if/else chain and the existing comments as they are. The comments already describe the whole-domain matching and the "big" case, and they stay accurate under the new names. I only need to reread the comment about the no-dot domain so it still lines up with domainHost.

All of these names are method locals, so no other code refers to them and nothing outside the method needs to change. I still need to check that none of the new names collides with a field, parameter or other local in this method. In particular, domain and sizePart must not shadow something further down, near the URLToUri and ResizePhoto step. I also need to make sure every reference is renamed: the four IndexOf checks, the two URL builds that use the first label or the local part, and each assignment to sizePart.

The edge cases behave as before because the expressions do not change. An address whose domain has no dot still makes Substring throw, and the catch still returns an empty string. Domain matching is still case-insensitive on the domain, and the local part keeps its original case. A size of "big" in any letter case still gives a bare "_avatar", and an empty size gives the same. Since no expression changes, the order of the checks and the one-branch-only behaviour of the else chain also stay as they are.

A test should pin this down by comparing results before and after for a sample of inputs. It should cover an address from each of the four groups, and a domain in mixed case. For the first group it should pass sizes "small", "big", "BIG" and an empty string. It should also cover a domain that is in no list, and a domain without a dot, which should return the empty result.